The world tests carry labels like D1_ through D7_ at the front of their method names, as if they were numbered against some external checklist. Those codes mean nothing to anyone reading the test output or the code, they make names longer, and they have to be renumbered whenever tests are added or reordered. The test names should simply describe the behaviour they check, with no index prefix, consistent with how tests elsewhere in the suite are being named.

Right now every [Fact] in WorldTests starts with a letter-and-number tag: D1_CreatureStopsAtThePlayerScoresAndWalksOnThreeSecondsLater, D2_PersonWalksAndIsGoneWhenTouchedFor15, on up to D7_ClickOnTheWallSpawnsAParticleThatGoesWhenItsParticlesFinish. The rest of each name already says what the test checks. The prefix adds only an ordering that the test runner does not use, and the ordering does not appear to be backed by anything in the code itself. The same scheme shows up elsewhere in the suite. RoundTests uses C1_ through C11_, and it even has two tests prefixed C5_, which shows the numbering is already drifting. ServicesTests marks its tests with comments from E1 to E7.

I will strip the D-prefixes and keep the descriptive remainder unchanged. I won't replace them with something like nested classes or traits to preserve the grouping. The grouping is already given by the class (WorldTests versus RoundTests versus ServicesTests), so the index carries no extra information. The bodies stay the same, including the Round() helper, PlayerTo, and the Game(scene: "WFXDemoScene") setup. Only the identifiers change, so behaviour cannot shift. I do the same cleanup in RoundTests and ServicesTests together so the suite stays uniform. The comment in Scenes that talks about a "services area" also gets reworded to describe the store and alert plug-in demo scenes plainly.

I should check that none of the new names collide within WorldTests. They don't, because the descriptive tails were already distinct. It is probably also worth searching for any CI filter, script or documentation that refers to tests by the old prefixed names, since those would stop matching. No new test is needed. The existing tests should still be discovered and pass exactly as before under their shorter names.